The Robot project does not compile. This file pulls in namespaces that probably no longer resolve, or are no longer needed. It assigns the report-server port list to a variable of the wrong type, and it calls SendOrderAPI_ready with an argument modifier that does not match the method. The file needs to build cleanly again, with the touch-price stop-loss ordering path working as before.

Today the file imports Price, DALREBEX.GALDELOR.API, DALREBEX.Filehelper, DALREBEX.DB, RM and OrderFP. Other files in the project are dropping similar stale imports, so these are probably unresolved or unused here too. I'll remove them and rebuild to confirm that no type in this file still needs one. Next, ArrayList_index is declared as int but is filled from Network.ReportServer_PORT_LIST, which appears to be a string. I'll declare the local as string to match. The other option, parsing it to an int, would probably be wrong if the value is a list. I still need to check how ArrayList_index is used further down in the loop over dt.Rows, so that no arithmetic or int-only call breaks.

SendOrderAPI_ready is called with out errortext, but its signature probably takes ref. So I'll match it with ref and leave the method alone. That only works if errortext is definitely assigned before the call, and I need to check where it is declared. The failure branch should still log "觸價停損下單送出下單資訊失敗" with the error text and return. A test should confirm three things: the project compiles, a not-ready API logs that message, and the method returns without sending.